A portrait cannot hold an empty "nothing queued" bundle, and it cannot queue a card bundle so that its sprite starts loading right away. Portraits should be able to preload their next art in the background and report when it is ready.

PortraitBundle already carries CardAssetBundleName, PortraitType, Sprite, IsInitialized and IsBroken, but it has no construction paths that match how SwappablePortrait wants to use it. The portrait's NextBundleToSwap needs an inert placeholder that is plainly not initialized, so the next preload queues fresh work. AddToSwap needs a bundle that begins fetching its sprite the moment it is created. So I am adding two constructors. The parameterless one leaves everything at its defaults, which means IsInitialized stays false. The other stores the name and the type and then calls LoadSpriteAsync.

I chose to start the load in the constructor rather than through a separate call. That way a caller cannot queue a bundle and forget to load it. The cost is that the load runs as a side effect of construction, and any failure has to surface through IsBroken (Sprite == null) rather than as an exception. A test should pin down two things. First, a default-constructed bundle is not initialized. Second, a named bundle eventually reports IsInitialized, and it stays broken if the sprite does not load.